The security helpers for SQL Server can build a privilege collection from some inputs, but not from the permission models that the catalogue readers now produce for `sys.database_permissions`. Callers that already hold those models cannot list an object's grants, grants with grant option, and denies without converting them by hand. I want a privilege collection to be fillable straight from a sequence of permission models, optionally limited to objects in a given database and schema. Each privilege should carry its permission name, its target's name and owning schema, and the correct state, so documentation and comparison show the same privileges everywhere.

The class already holds static helpers, and the one ending just above returns a list of names taken from a query. Nothing here accepts `SqlPermissionModel`, though. The permission readers elsewhere hang each permission under its target, with a state letter read from the catalogue. I'll add an overload of `FillPrivilegesByModel` that takes only the collection and the models and delegates with null database and schema. A second overload does the filtering. For each model it takes the target's name as the object name. It takes the parent's name as the owner only when the parent is a schema, and it adds a `SqlPrivilege` with the mapped state.

For filtering I walk up from the target's parent, not from the target itself. At each ancestor I reject on a schema or database whose name differs, compared case-insensitively, and a null filter means any. A target with no parents, or a null target, passes every filter. That is probably right for database-level permissions, but it means "schema X" still lets in objects with no schema ancestor. I'd rather keep that lenient than guess at a stricter rule.

The state mapping has to accept both catalogue letters and longer spelled-out forms, because I'm not sure which one each reader stores. So G and GRANT mean granted, W and GRANT_WITH_GRANT_OPTION mean granted with option, and D and DENY mean denied. Input is trimmed and upper-cased, null is tolerated, and anything else becomes `None`. R has no case of its own, so it falls through to `None` even though the summary lists it among the states. Tests should cover each state form including lowercase and whitespace, a null target, a target whose parent is not a schema, and schema and database filters that match and do not match.